Random offsets in RandomOffsetLayout are meant to stay within m_maxPositionOffset of each card's base position. Today the limit is applied to the card's absolute position, so cards placed away from the origin get pinned to the wrong range. Offsets should be bounded relative to the base position.

Right now the layout adds a random jitter per axis to `position` and passes the whole absolute coordinate (position plus random amount) to ClampOffset with the matching component of m_maxPositionOffset. The comment there even says the clamp bounds the absolute position, not the offset. The result is that any card whose base position `origPos` sits farther than the max offset from the world or container origin is pulled toward that origin instead of jittering around its slot. The stored value in m_positionOffsets is then `position - origPos`, so the recorded offset can be far larger than the intended limit, and the next card chains from that bad value.

The fix I want keeps ClampOffset exactly as it is and changes what I feed it. I subtract `origPos` before clamping, then add `origPos` back after, on each of x, y and z. I prefer this to changing ClampOffset or clamping the stored offset afterwards because the resulting `position` must itself be correct. The chained offset stored in m_positionOffsets then stays within the limit too. I also update the comment to describe the new behaviour. A test should place a card with a base position well away from the origin and check that each component of the stored offset stays inside ClampOffset's range for the matching m_maxPositionOffset component. It should also check that the final position stays near `origPos` and is not pulled toward the origin.